In the host-line logging of the WSDC32 bridge, the flag that decides whether a line gets the "K-SDxHost: " prefix is named hostCapturePointer. The name says nothing about what it tests. It should describe its actual meaning so the logging rule reads clearly and future edits don't misread it.

In AppendWsdc32HostLine, after the line is cleaned, a boolean is true when the text starts with "Connected" or "Simulation ". Both checks ignore case. When the flag is true the line is logged as it stands. Otherwise it gets the "K-SDxHost: " prefix. The comment above it already says these are lines that have been reworded. The name hostCapturePointer hints at a pointer or some capture state, which is wrong and misleading next to the Simulation RX pairing code just below. I'll rename it alreadyReworded so the name and the comment say the same thing.

This is a rename of a local variable only. The condition, the prefix text and the AppendLog call stay exactly as they are. No other code refers to the variable, so nothing else has to change here. The nearby renames elsewhere (baud to address, dict to langData) are the same kind of cleanup. A test, if any, should confirm that a "Simulation RX" line and a "Connected..." line are logged without the prefix, and that any other line still gets "K-SDxHost: ". In other words, it should show the behaviour is unchanged.